When a match has no current Team association, the fallback that should recover its older teams asks for Club-type associations, so the teams are missed. The rewrapped associations are also tagged with the Manual provider, while process code elsewhere is moving to a single Dranelio provider. Both should be fixed.

The method gathers a match's associations. If none of them is of type `AdminDataType.Team`, it calls `GetAdminEntityAssociations(AdminDataType.Match, matchId, adminLanguage, AdminDataType.Club)` to pick up the older teams. The last argument is probably the type filter. If so, it pulls in clubs, not teams, which contradicts both the guard and the "olds teams" comment. I'll pass `AdminDataType.Team` so the fallback looks for the same type the guard checks for.

Each entry is then copied into a `BaseAdminAssociationInfo` with `AdminDataProvider.Manual`. That ignores the provider on the original link. Nearby process code is replacing the Admin, NetSport and Api providers with `AdminDataProvider.Dranelio`, so this method should do the same. The comment above the loop still says Manual and probably needs a look. A test should check that a match with no Team association still returns its older teams, and that every returned entry carries the Dranelio provider.